The test fixtures that start a local sshd and a pyftpdlib FTP server each carry their own loop that waits for the port to open, and they behave differently on failure: sshd is left running when startup fails. Startup waiting should behave the same everywhere, and a failed start should never leave a stray server process.

Today BackupFtpServer polls with a Stopwatch and a 15-second limit. It checks HasExited itself, connects to IPAddress.Loopback, and on any other exception kills the process and rethrows. SshServerFixture runs its own loop with DateTime.Now and 10 seconds. It probes 127.0.0.1, and on timeout or exit it throws with the sshd log but never kills sshd, so a hung daemon outlives the test run. Each fixture keeps its own timeout and error text, so I want one shared loop in TestPaths next to the free-port helper. It takes the process, port, timeout and a Func<string> for the message, so the sshd log is only read when startup actually fails.

The loop retries only while the process is alive and time remains. Any other SocketException kills the process tree and throws InvalidOperationException with the caller's message. Killing a process that has already exited needs a check, but it is probably harmless. Both fixtures then drop their private loops and their unused Sockets imports (the FTP fixture its System.Net import as well), and each keeps its own timeout. A test should pin down two things: a server that never listens makes startup fail with the supplied message, and it leaves no running process behind.